Once a lazy value holder's factory has failed, calling Set with a real value doesn't help. The holder stays faulted and Value keeps returning null, so only Reset brings it back. A value set explicitly after a failure should replace the failure and be readable through Value.

Right now Set swaps the new value into _value with Interlocked.Exchange. It compares it to the previous value with ValueComparer to decide the callback and the return. It never touches _error. The Value getter checks IsFaulted first and returns null while faulted, and its comment says only Reset clears the error. So a holder whose factory threw ignores every later Set until someone calls Reset, which makes no sense for a caller who has just supplied the value directly.

The fix I want is to clear the error inside Set, right after the exchange, using Volatile.Write(ref _error, null). That way the stored value wins and Value returns it. I'm not routing Set through Reset because Reset probably does more than clear the error, and I only want the fault dropped. The equality comparison and the callback stay exactly as they are. I'll update the getter comment to say that Set also clears the error. The test should build a holder whose factory throws and confirm Value is null. Then it should call Set("set") and expect true, and after that check that IsFaulted is false and Value returns "set".